Checking a paragraph that has footnotes goes wrong once the text passes the first footnote mark. Sentences and suggestion contexts land one character off for every mark before them, and ReplaceText replaces nothing at all. If a replacement fails partway, the Word user name can stay set to "Soltarex". Restoring the view after track changes always leaves insertions and deletions shown and does not restore the revisions view. An index below 1 or a stale uuid also crashes the add-in instead of doing nothing. All of these should work, or fail quietly, and leave the user's settings as they were.

Paragraph text goes through NormalizeText, which strips every '\u0002' footnote reference mark. SearchSuggestionContextInParagraph and SearchSentenceInParagraph then find the context or sentence with IndexOf on that normalized text. They turn the offset into a document position by adding it to paragraph.range.Start. That only holds before the first mark. Each stripped mark ahead of the match moves the real position one further. So the footnote proximity check compares against the wrong spot, and the range built by Document.Range starts short.

I want a small helper that maps a normalized offset back to a document position. It walks range.Text, counts only characters that are not '\u0002', stops once it has counted the requested number, and returns range.Start plus the raw offset reached. Both search methods use it for the footnote comparison and for the start of the new range. The end stays that mapped start plus the match length plus one, as before. I considered searching the raw text instead, but the caller's context and sentence come from the normalized text, so they may span a mark and would not match the raw text. Mapping the offset keeps the matching as it is. One edge case: a mark sitting right at the start of a match is not skipped, because the walk stops as soon as the count is reached. The range then starts on that mark, and a reference at that position still satisfies the >= check.

ReplaceText calls Find.Execute with ReplaceWith filled in but leaves the Replace argument missing. Word then only finds and replaces nothing. Passing 1, which is wdReplaceOne, fixes that. While I am here, the username swap around the edit has a gap: ReplaceUsernameBySoltarex runs first, and if Execute throws, RestoreUsername never runs, so the user's own name is lost. Wrapping the Execute call in try/finally restores it every time. A ReplaceWith longer than Word accepts raises a COMException, which is a good way to exercise that path.

The view restore has a hard-coded `view.ShowInsertionsAndDeletions = true` instead of reading originalTrackChangesConfig. It also never puts RevisionsView back. Both should come from the saved config. I still need to check that the capture side records ShowInsertionsAndDeletions and RevisionsView; otherwise the restore reads defaults.

There are two guard gaps. The paragraph index check only rejects values above Document.Paragraphs.Count, so 0 or a negative index reaches Word's 1-based collection and probably throws. I will require index >= 1 too. In SearchSentenceInParagraph and SearchSuggestionInContext, FirstOrDefault returns null for an unknown or stale uuid, and the code then dereferences it. An early return makes those calls a no-op, which fits the existing comments that stored lists are cleared on refresh. SuggestionContext should probably serialize opt-in only, so its Range is never touched by the JSON serializer.

Tests should use a paragraph with two footnote marks. The returned text should have both marks stripped. Searching "cats and", which lies after the first mark and spans the second, should select "cats\u0002 and". Replacing "sits" and then "and" through suggestion contexts should leave both marks in place. A failing ReplaceText with track changes on should report the COMException and still restore UserName and UserInitials. The view properties, including RevisionsView, should match what they were before the paragraphs were read.